The circular HSS section shape goes by an unclear name across the host and the database framework. Everywhere else the code calls it "HSS Circular" or HSSCIRCLE. Give it one consistent circular-tube name, so that readers and integrators of the data callback can tell what it means.

In this host, the "SectionHSSRound" table maps to SectionShapes.HSS_CALVALIN, and GetSectionHSSCalvalin reads d and t from record columns 10 and 11. "Calvalin" means nothing in structural terms. The region header reads "Section HSS Circular", the filter is SectionFilter.HSSCIRCLE, and the border is built from EllipsePoints circles. I am renaming the shape to HSS_CIRC and the callback to GetSectionHSSCirc, to match the HSS_RECT and GetSectionHSSRect pattern beside them. I am not giving it a longer or different name because that pattern already sets the convention. A related doc comment says "DispPelrimex" where it means DispIds, so I am fixing that wording too.

The rename has to move in lockstep across several places: the enum, the callback interface, the section class, the delegate type, the AddSection method, the shape switch and the filter. Otherwise the build breaks. The interface method keeps [DispId(7)], so COM dispatch by id is unchanged. Late-bound or name-based callers probably still need a look. The enum member keeps its position, so its numeric value stays the same. A test should check that a SectionHSSRound record resolves to HSS_CIRC and returns d and t from columns 10 and 11.